A counter created from the data source editor's Project Browser with New Counter joins the project, but Edit > Calculate never counts that source's rows for it. A new counter opened against a data source should count that source's structure by default.

Today the frmAddCounter constructor always sets Counter to a fresh Counter. When a dataSource is passed, it only uses that source to offer the return-column choices, so the new counter's dataStructureName stays unset. Calculate probably matches counters to sources by structure name, so such a counter is never evaluated for the source. The editor's New Counter item also builds the dialog with no argument at all, so it has to pass DataSource as well.

The fix is to fill _counter.dataStructureName from dataSource.dataStructure.Name right after the new Counter is made, and only when a source was given. Placing it in the constructor means an existing counter assigned through the Counter setter keeps its own structure. Having the editor set the name after OK would also work, but then every caller would have to remember to do it. The class summary should mention the default. A test should create a counter named Plugged through the editor over a two-row CSV, run Calculate, and check that the counter's dataStructureName equals the source's structure name and that GetCounterValue returns "2".